In the method that refreshes the spell counter labels, the local variables carry names like `num` and `num2`. They say nothing about what the variables hold: which counter slot is being filled, and the count of casts or resource shown in it. Because of this the loop is harder to read and review than it should be. The same problem shows up in other files nearby. I want descriptive local names here so the logic reads clearly. The behaviour has to stay exactly the same.

RefreshLabels keeps one integer that starts at zero. For each spellcasting class of the selected object that is not skipped, it activates that counter and tints its label with the class's light colour. When m_targetIndex is above zero, it also writes a number into the label. That number is GetAccruedResource if the class has an accrued resource, and GetSpellCastsRemaining for that target index if it does not. The code then sets the background sprite name, bumps the integer, and stops once it reaches Counters.Length. After that, a while loop hides every slot from that index up to the end. The names `num` and `num2` hide these two roles, so I am naming them `counterIndex` and `count`.

I only need renaming, not restructuring. Someone could fold the fill loop and the hide loop into a single for-loop. I am leaving that alone, because the index has to carry over from the fill loop into the hide loop. That carry-over is what hides the unused slots, and it also hides all of them when nothing is selected. Keeping the shape avoids any change in behaviour. The edge cases have to stay as they are. A target index of zero or less must leave the label text untouched. The early break must keep indexing inside Counters. Labels and Backgrounds must be indexed by the same slot.

Other files get the same treatment: `text1`, `component`/`component2`, the roll/chance pairs, and the Roman numeral place and thousands values. I need to check that no new name shadows an existing member or another local. No new test is really needed. Existing coverage, if there is any, should show identical label text, colour, sprite names and counter visibility for zero, some, and more classes than there are counters.